The verification service reports results using the old all-caps status names: VERIFICATION_SUCCEED, VERIFICATION_ERROR and VERIFICATION_VOLUMENOTFOUND. The status type is moving to three plainer outcomes: Success, Failed and UnableToVerify. The service should report in those terms.

"Volume not found" really means "we could not get far enough to verify". That is a different message to the caller than "the database failed verification", and it should read that way. Each existing outcome should keep its meaning under the new name. The inline comments that mention a status should use the new names too.

The verify method has six exits. A null componentInfo logs a debug line and returns VERIFICATION_ERROR. Timing out while waiting for the volumes to arrive returns VERIFICATION_VOLUMENOTFOUND. So does failing to find a database's view volume among the mount points, and failing to find the log volume; both of those paths first remove the mount points and rescan. After ReplayManagerVerifyUtil.VerifyExchange runs and cleanup happens, a zero return gives VERIFICATION_SUCCEED. Any other value, or any exception caught by the outer handler, falls through to VERIFICATION_ERROR.

The job is to move each of these exits to the new vocabulary without changing what any path means. Null input, a nonzero verify result and an exception all become Failed. The three "volumes never showed up" exits become UnableToVerify, because in each of them nothing was actually checked. The zero path becomes Success. The comment above the VerifyExchange call says a nonzero value falls through to VERIFICATION_ERROR, so it has to say Failed now or it will mislead.

I could keep the old names as aliases on the status type so nothing has to move at once. I'd rather not. That leaves two vocabularies for the same three outcomes, and the next reader has to work out which one is current. Renaming at every use keeps this file consistent with the type.

One thing still needs a look. Status values cross a remoting boundary to the client, so I want to check whether the underlying numbers behind the names stay the same. If they do, a client built against the old names should still decode results correctly. Other callers that compare against the old names also need updating, and the compiler should find them. For tests, the cheap one calls verify over remoting with a null component and expects Failed. A component whose volumes cannot be found should come back as UnableToVerify rather than Failed. Depending on the arrival timeout, that test may be slow, so I'll judge whether it is practical to run routinely.